The daily work ledger and the debug day-advance estimate use work-type and tree work-order names that no longer match the VillageWorkType and ResourceWorkOrder enums. Other settlement files also use names of their own for the same work, so the project doesn't agree on a single vocabulary and this file falls out of step. Bring the ledger onto the enums' current member names so it builds again. Completed-work counting, daily quotas and remainders, the sawing-minute cap during estimation, and estimated tree felling and clearing should behave exactly as before.

This file keeps a per-day ledger of village work. It counts tilled, planted, watered and harvested plots, chopped and planted trees, and stone mining, smelting and forging actions. It works out quotas and carried-over remainders per labor role, caps sawing labor while VillageDebugDayAdvance.IsEstimating is on, and simulates felling or clearing trees and feeding construction sites during an estimated day. All of it switches on VillageWorkType members, and the tree pass also switches on ResourceWorkOrder. The names it uses now, such as FarmPlotTillage, TreeHarvest, MiningActionStone, SawProcessing and ConstructionSiteWork, differ from the names the other settlement files use for the same work. The other files disagree with each other as well. Some use Tilling and Chopping, some use GardenHoeing and OreMining, and others use FarmTilling and TreeChopping. The enum can only have one set of names, so at least this file is out of step.

I am renaming to the canonical set rather than adding aliases or a translation layer. A parallel set of names would keep the confusion going, and the grid's bitmask is built from Enum.GetValues, so extra members would shift the bit positions. Each old name maps to the new one by meaning. The four farm steps become TillSoil, Plant, Water and Harvest. TreeHarvest and TreeReplanting become ChopWood and PlantTree. MiningActionStone becomes MineStone, Smelting becomes SmeltMetal, and ForgingSmithing becomes ForgeEquipment. SawProcessing becomes SawWood and ConstructionSiteWork becomes Build. For ResourceWorkOrder, Harvest becomes Fell and Clear becomes ClearVegetation. The names in the unlimited-quota group are harder to match by meaning. WallMining, BuildingRepair, WeaponRepair and WeaverKitchenChainLabor do not line up with anything obvious. I am taking that group to be BurnCharcoal, SmeltMetal, ForgeEquipment, Haul, Research, MakeClothing, VegetationClearing, SawWood, MakeFurniture, Cook and Build, which is the rest of the processing and logistics work.

Both lists need care. The group that gets an unlimited quota in CalculateBudget and the group that returns 0 in GetCompletedCount should still cover the same processing types, apart from SmeltMetal and ForgeEquipment, which return their ledger counts. Otherwise a type would fall through to int.MaxValue there, or to whatever CalculateBudget does by default. CollectSeeds and TendLivestock appear in neither switch, and I am leaving that as it is. Farming quotas still share farmingRemainder. The end-of-day carryover still uses the watering budget to stand in for all farm types, as the comment says, so Water takes Irrigation's place there.

The sawing cap has three places that must all name SawWood. These are the gate in LimitProductionLabor, the shift-minute record, and ProductionRate's call to CalculateLaborMinutesForWorkSpan. If one of them names a different type, the inverse conversion between labor and shift minutes stops lining up. The builder's labor rate should use Build, which the efficiency categorization now maps to Production.

Other files have to change along with this one. The enum declarations need checking. The resident's work label switch, the cooking mood calls, the technology bonus categories (Haul becomes Logistics), and the work grid's capability masks all need the same names. Scenes and serialized data that store enum values by number or by name still need a look, since the member order or count may change.

A test should advance an estimated day and check several things. It should check that each recorded type bumps the matching ledger counter. It should check that ChopWood's quota uses treesPerLumberjack and choppingRemainder. It should check that labor passes through unchanged for any type other than SawWood, and for SawWood too when estimation is off. It should check that siege days give zero. It should also check that trees marked Fell are harvested while those marked ClearVegetation are cleared.